In ItemDurability, the field that holds the durability bar's full width is named `w`. A reader can't tell that it is a baseline captured once, and not the current width. Give it a descriptive name and tidy the capture. Rendering must stay exactly the same.

Right now the startup method copies `progressSprite` into a local `uisprite` and stores its width, cast to float, in a private field `w`. The comment says every later width is a fraction of this value. In Update, the bar's width is set to `(int)(this.val * this.w)`. The terse name hides that this is the untouched full-bar width, taken before any Update shrinks the sprite. It also invites confusion with the sprite's live `width`. I'll rename the field to `fullWidth` and assign `this.progressSprite.width` to it directly. The temporary local adds nothing, and the int-to-float conversion happens implicitly anyway.

The field stays private and keeps its float type. Its only uses are the capture and the width computation in Update, so I update both. The color lerp and the floored percentage label stay as they are. Because this is a pure rename, the behavior to check is unchanged: at val 1 the bar shows the captured width. At fractional values it shows the truncated product. A value like 0.999 still reads "99%".